Under Mono, hovering a button on the flyout tool strip makes its panel restart the slide-out again and again, so the panel never settles open. The panel should slide out once from behind the strip and stay there, as it does on Windows.

Today, when a flyout button is hovered, the code adds the panel wrapper to the strip's Parent, calls BringToFront on the wrapper, then calls BringToFront on the strip so it ends up on top, and starts panelTimer. On Windows the brief moment with the panel above the strip does no harm. Under Mono it does. The raised panel takes the pointer off the button, which fires leave and then enter on the button. Each enter restarts the slide, so it loops without end.

The fix is to never raise the panel above the strip at all. I bring the strip to the front first, then place the wrapper at child index 1 in Parent.Controls, so it sits right behind the strip in z-order from the start. The strip must already have a Parent, as the existing comment says. A test should hover the first button and pump until the wrapper's Left reaches strip.Right. It should also check that the strip stays above the wrapper.